Lua scripts need to create and configure the project's own UI and scene components the same way they already handle built-in Unity types. They should be able to pass typeof(CS.UIDrag), CS.UISimpleRotate, CS.TerrainRolling or CS.UIPolygon to AddComponent or LuaCall.AddComponent. Plain Lua tables should work where C# expects lists or arrays, such as terrainList and UIPolygon's vertex and index arguments. Once added, these components should behave normally on the player loop. A wrong element type should raise a Lua-catchable error, not fail silently.

The existing tests already exercise built-in types through typeof, for example CS.UnityEngine.UI.Image. The project's own MonoBehaviours probably either do not resolve through the CS namespace or are not usable as component types for AddComponent. Converting a Lua table into a List<GameObject> field, or into Vector3[] and int[] method arguments, probably is not handled either. I want one conversion path, driven by the target C# type, so that field assignment and method arguments share it. Special-casing terrainList or AddVertsAmdTriangles (the name is odd, but it is what scripts call) would not cover the next component that takes a collection. Empty tables and sequential integer keys are the normal cases. If an element cannot convert, such as the string 'up' where a Vector3 is expected, the call should raise an error that pcall can catch. Its message should contain "c# exception", matching how other bridged failures surface.

The test should prove the full path rather than only construction. It checks that UIDrag is attached through LuaCall.AddComponent and that terrainList holds T0 and T1 in order. After one EngineLoop.Step, three more things should hold. The polygon mesh reports three vertices. A RotateSpeed of 90 turns the object clockwise, so localEulerAngles.z wraps past 300. TerrainRolling moves T0 to a negative local y. Together these confirm that the components' update logic runs when they are created from Lua, not just that the objects exist.